The service control form's Shown handler starts the server, database, user and password values as "(unknown)", with a comment saying that text stays when the connection string lacks a value. That is not true, so the code and comment mislead readers. They should match what really happens.

The four locals in PGFControlServicios_Shown are passed to GestionBD.ObtenerParametrosConexionDeCadena as out arguments. C# requires the callee to assign every out parameter before it returns, so the "(unknown)" strings built from PGFControlServicios_Desconocido are always overwritten and can never reach _EConexionBD.Text. The comment promising that fallback describes behaviour the code cannot have. I'll declare the variables without initial values and drop the comment. That is the honest form for out arguments, and the compiler still enforces that they are assigned.

Another option is to keep the "(unknown)" display by replacing empty results after the call. That would be a real behaviour change, though, and I'd first need to check what the method assigns when a part is missing. I'm leaving it out of this cleanup. The same kind of dead initialisation of out arguments seems worth clearing wherever ObtenerParametrosConexionDeCadena is called. The label text should come out exactly as before, so a check only needs to confirm that it shows whatever the method returns for each part.